The sound effect play and stop code reaches the clip and loop settings through the deprecated `.audio` shortcut on what is already an AudioSource. Newer Unity versions flag or reject this, so sound effects may not build or play. They should configure the source directly so sound effects keep working.

In the play path, after lazily loading `seInfo.clip` from Resources, the code assigns the clip and the loop flag via `audioSource.audio.clip` and `audioSource.audio.loop` and then calls `audioSource.Play()`. The stop path calls `audioSource.Stop()`, then clears the loop and clip through the same `.audio` property. `audioSource` is used as the AudioSource itself, since `Play` and `Stop` are called on it directly. That makes the `.audio` hop redundant, and it relies on the old Component shortcut that newer Unity versions treat as obsolete. The fix is to set `clip` and `loop` on `audioSource` directly.

Calling `GetComponent<AudioSource>()` would also compile, but it adds a lookup for the same object. The stop path should still return the source to idle with loop off and no clip, so a later non-looping play does not inherit old settings. Other files probably use `.audio` the same way and need a look.